Wi-Fi Connect reports success when the connection attempt actually failed. Any ConnectionComplete notification, including one carrying a failure reason code, is treated as Connected, so callers believe they are on the network when they are not. Separately, a completion that arrives very quickly can be missed, which makes Connect wait out the full timeout and then report Error even though the attempt finished. Connect should return Connected only when the attempt really succeeded, Error when it failed or timed out, and it should never lose a fast completion.

Right now the ACM notification handler, on ConnectionComplete, always raises a WifiConnectionStateEventArgs with Connected and sets _connectFinishedEvent, without looking at connNotifyData.wlanReasonCode. Connect then decides the result only from whether WaitOne returned before the timeout, so a failed completion comes out as Connected. There is also an ordering problem. Connect calls TryConnect first and only then resets _connectFinishedEvent. If the completion arrives between those two calls, the reset wipes it out, and the wait runs until _connectTimeoutInSeconds expires and reports Error.

In the handler I'll compare wlanReasonCode with Wlan.WlanReasonCode.Success. The event args will then carry Connected or Error, and on failure CurrentWifiConnectionState is set to Error before the event is signaled. I considered passing the outcome through a separate field. But CurrentWifiConnectionState is already the shared state, so writing Error there and having Connect check it is the smaller change. That check only works if Connect clears the state first. Otherwise an Error left over from an earlier attempt would make a later successful attempt report Error. So Connect will reset the event, set the state to Unknown, and only then call TryConnect. The final result is Connected only when the wait finished and the state is not Error. One edge case: a Connecting notification arriving during the wait overwrites Unknown with Connecting, and that is harmless because only Error is checked. Disconnecting or other notifications during the wait probably don't set Error, but that needs a look. The doc comment and the inline comments need updating to match the new behaviour.

Tests should cover four cases. A ConnectionComplete with a non-success reason code makes Connect return Error and raises an Error event. A successful completion returns Connected. A completion raised synchronously inside TryConnect is not lost. A failure followed by a successful retry returns Connected.